The POS main form no longer compiles against the current shared code now that the WinForms project builds for .NET Framework 4.8. Several calls in it use parameter names, theme roles and argument counts that the helpers they call no longer accept: the customer display refresh, the printer status card colour and the cash-drawer authorization. The form should build again and behave as it does today. The customer display should refresh the same way on first show and on theme toggle, the printer card should still read as good or bad, and the drawer should still require authorization.

In this file, `RefreshCustomerDisplay` is called with the named arguments `first` and `ensureDisplay`. On `Shown` it passes first false and ensureDisplay true. After a theme toggle it passes first true and ensureDisplay false. Sibling partials of `MainForm` are moving to `recreate` and `showError`, so the method's parameters are probably named that way now. I keep each call's meaning by mapping position for position: `Shown` becomes recreate false with showError true, and the theme toggle becomes recreate true with showError false. I need to confirm the method's body really treats these as recreate-versus-reuse and report-or-stay-quiet, so the behaviour does not drift. The printer card registers `PosThemeRole.Available` or `PosThemeRole.Unavailable`. The header comment already speaks of Danger, so I switch to `Positive` and `Danger`. Positive should be the existing role for a healthy state; I will check that before relying on it. The card is still re-registered on every refresh, so its colour still follows availability.

`AuthorizeOperation(RestrictedOperation.OpenCashDrawer, ...)` passes only two arguments. The other partials add `null, null`, so the method probably takes four parameters, and I pass the same explicit nulls for consistency. I still have to check what those two parameters mean, so that null keeps the current prompt behaviour.

The imports need care. I drop the `PrinterSettings` alias to `Zenvitor.PosMini.Core.PrinterSettings` and add `Zenvitor.PosGourmet.Core`. Every remaining `PrinterSettings` reference in this partial must still resolve to exactly one type, with no ambiguity between namespaces. A clean build of the net48 target is the main check. A test should also confirm that a missing printer paints the card in the Danger role, and that opening the drawer without granted authorization sends no command.